Rerolling Brinevan warden gear does not work. The reroll screen, opened through the shopkeeper's reroll visit quest, looks up an action item's reroll group by its id, but the groups that action items name in their "rerollGroup" attribute never reach that lookup. Putting two warden helms in should give the other item of their group, the warden hood. Items without a group should be refused, and closing the screen should hand them back. This matters because quest rewards depend on the reroll working.

The reroll slots ask RerollSlotResolver.ActionItemToGroup which group an action item id belongs to. Action item definitions already name their group in a "rerollGroup" attribute. Nothing seems to copy those attributes into the map, so every action item is probably treated as having no group and the reroll refuses it. The fix is to fill ActionItemToGroup at startup. I will walk the ItemSystem's ActionItemRegistry and, for each item with a non-blank rerollGroup, map item.id to that group.

I'll do this in StartEconomyServer and StartEconomyClient, before the reroll handlers are set up. The server runs the reroll, and the client probably checks slot contents against the same static map, so both sides need it. I could change the resolver to read attributes straight from the registry on each lookup, but it is already built around the id-to-group map, so filling the map keeps that code as it is. The mapping must tolerate a missing ItemSystem, null attributes, and empty or whitespace-only groups; those are simply left unmapped. I still need to check that the ActionItemRegistry is populated by the time the economy start methods run. If it is not, the map stays empty and nothing changes.

The tests open the reroll screen through the brinevan:rerollvisit quest. In the first test, two wardenhelm items go in and the reroll runs. The result should be a festivehat whose action item id is brinevan:wardenhood, no wardenhelm should remain, and the screen should close. In the second test, a wardenhelm is paired with a wardentoken, which has no group. The reroll should do nothing: the screen stays open and no festivehat appears. Closing the screen should then return one wardenhelm and one questtoken.